ChangeHeadWrapper and many other UI wrapper scripts carry using directives for namespaces they no longer use, such as LittleEmpire2.App, LittleEmpire2.GameLogic.Service and the Logic.Report.Common packet and payload namespaces. This clutters the files and ties them to modules they do not need. Those stale imports should go, and behaviour must stay the same.

The header of ChangeHeadWrapper imports LittleEmpire2.App, LittleEmpire2.GameLogic.Service and three Logic.Report.Common namespaces (Packet, CustomPayload.PayloadDataDefinition and CustomPayload.PayloadParser). As far as I can tell, nothing in the class body uses a type from them. Sibling wrappers such as CageInfoFrameWrapper, CastleFrameWrapper and ChangePasswordFrameWapper have the same leftovers. Several other scripts also still import LittleEmpire2.GameLogic.DataBackend, Utils or Mgr without needing them. I will drop these namespaces here and in the related files. That way the wrappers depend only on what they actually reference.

One edge case is worth a check. App.Game is still called without the LittleEmpire2.App import, so `App` probably resolves through the LittleEmpire2 namespace, which stays imported. Some siblings still look up data systems with the (int)DataSystemIds casts. I am moving those to the DataSysID constants because DataSystemIds may no longer resolve once the imports are gone. The only runtime behaviour to test is in the siblings whose data-system lookups move to the DataSysID constants. The check is a clean project compile with no new missing-type errors, with the head-change frame still opening as before.